In the GPS index-building routine, the locals that hold each entry's "o" and "l" attribute values are named x and y. Those names read like coordinates, which is confusing next to yName and the lat/lon elements. They should say what they really hold: an image offset and an image length.

The loop reads the "o" and "l" attributes of each entry into strings called x and y. It then writes int.Parse(yName), then uint.Parse(x), then uint.Parse(y) to binWriter. The comment already says the order is y name, offset, length. So x is the offset and y is the length. In code full of latitude and longitude, x and y look like coordinates, and y even collides in meaning with yName. That invites a misreading or a wrong swap later.

I will rename them to imageOffset and imageLength at the declarations near rowCount and cntr and at their uses. The write order, the parsing, and the attribute names stay exactly the same, so the binary layout that Find reads back does not change. No other file refers to these locals. A test only needs to confirm that the output bytes for a sample XML file match before and after the rename.